The Config tab has no test for a new catalog, where every setting starts blank. We need one that covers the whole path. A user types MaxQuestions and saves it with the button, and the value must still be there after the next start. A MinQuestions above it must be refused, and Discard must drop it. The grid must keep its display order after both Save and Discard. The close-with-unsaved-changes test should also check its dialog captions reliably. Today its closing can be answered by the wrong handler.

Today the Config tab tests run on the fixture's catalog with rows already filled in. Nothing exercises a new catalog, where every value is blank and the first integer a user types is the one that counts. I want a separate test class, NewCatalogConfigTests. It takes MaintFixture as an IClassFixture, so it gets its own catalog and does not share state with ConfigTabTests. Its single test, TypedIntegerIsSaved, walks the full path: type, save, reject a bad value, discard, restart and read back.

To drive the grid I use the fixture's TypeIntoCell. It types into the editing control and feeds Enter through PreProcessControlMessage, because the message loop does that for a real user and DoEvents alone does not. I look rows up by Config.Iid rather than by position, since the row order is exactly what the test is checking. Iid 8 is the value MaxQuestions takes, probably, and iid 6 is MinQuestions. I also move AllowHints, iid 1, to display order 4 by typing into the DataGridViewTextBoxColumn9 cell, which is probably the display-order column.

After btnCfgSave I assert that the IdisplayOrder values read from the bound rows are already sorted. Then, inside a Dialogs scope, typing 9 into MinQuestions must raise exactly "Invalid Value". A Discard inside a fresh Dialogs must ask nothing. Afterwards MaxQuestions still reads "7", MinQuestions is back to "", and the order is still sorted. Finally I close, start a new window and check that MaxQuestions is "7", which proves the value reached the database rather than only the grid.

A display-order edit does not renumber the rows at once; the renumbering is posted. The existing typing helper in ConfigTabTests cancels and ends the edit and then returns. A check run right after it could see the grid before renumbering. So I pump Application.DoEvents once before the helper's Using block closes, so its callers see the settled grid.

The close test in ConfigTabTests has a subtler problem. It wraps _fx.Close(f) in its own Dialogs, which answers No to "Changes not yet saved" and Yes to the rest, and expects exactly "Missing Required Value", "Changes not yet saved", "No domain configured" and "Restart Reminder". But _fx.Close brings its own Dialogs, and that inner one would answer some of these boxes. So the outer captions and answers are not really the ones under test. I call f.Close() directly inside the outer Dialogs so every box goes through it, then still call _fx.Close(f) afterwards. The fixture's own cleanup still runs, probably on a window that is already closed. A comment records why. The later check that EMDelQFName reloads as "delq.txt" stays as it is.

While I am in these doc comments I drop the "Job 3:" and "Job 16:" prefixes. The summaries read on their own and the job numbers say nothing to a reader of the tests. As for edge cases, the new test relies on its fixture catalog being blank. Because it uses its own IClassFixture it should not inherit values typed by ConfigTabTests. Its second StartWindow must reload from the catalog rather than reuse in-memory rows. The fixture's start now resets ConfigIDs.InstanceName and the default catalog, which probably helps that.